In 大ちゃんポケット, 補充 and 交換 need to behave correctly. 補充 should top up a unit's partly used item from the matching item kept in storage, moving only the uses needed. 交換 aimed at a category that holds nothing should do nothing: the unit keeps the item it had and no error is raised. Both are everyday storage actions, so a wrong count or a lost item breaks a run.

The storage test only covers depositing 傷薬 today, so nothing protects the other storage commands. I want 補充 to refill from a stored copy of the same item. I'll set 大妖精's first item to 10 uses and put a fresh 高速蒼弾 into YusouData. After 補充, the unit's copy should read 35 and the stored copy 10, so the uses moved out of storage rather than being created from nothing. I'm inferring that 35 is the full count for this item. I'll keep references to both Item objects and assert on their Kaisuu directly, so the test doesn't depend on list order or on how the storage copy is looked up. The test also needs to confirm the stored item is found under its category, 速.

For 交換, the risky case is a category with nothing in it. With R turned to 追 and nothing there, confirming could probably pick a null or out-of-range entry and either throw or drop the unit's item. The expected result is that ItemList[0] is still the same object, checked with Assert.Same, not just an equal name. I'll run both flows inside the existing test so the final check that Game.Exceptions is empty covers them too. The key presses depend on the current menu layout, so I'll still check the cursor positions against the menu code.